In the store screen, buying endless energy or removing ads grants the item even when the purchase fails or is cancelled. The reward should only be granted when the purchase actually succeeds, so players don't get paid items for free.

Right now BuyEnergy and BuyNoAds pass a callback to Buy on _endLessEnergyItem and _noAdItem. That callback gets a boolean result, a, but ignores it and always calls OnEndlessEnergyPurchaseSucceeded or OnNoAdsPurchaseSucceeded. The existing comment even says so. Any completion, whether success, failure or cancel, therefore unlocks the item.

The smallest fix is to check the flag inside each lambda and call the success handler only when a is true. I'm probably not going to split Buy into separate success and failure callbacks. That would touch the purchasing item class and every caller, and the flag already carries the information.

When a is false, nothing happens for now. Whether the store should show some failure message still needs a look. I'll also update the comment so it says only a paid purchase grants endless energy.

A test should drive each Buy callback with false and check that neither reward is applied. Then drive it with true and check that the reward is applied exactly once.